The example's command loop can only be driven by typing commands into the console. Automated tests need to start the game fresh and then feed it the same commands a user would type, without reimplementing the parsing. Startup and single-command execution should be callable from outside. Blank input should still be accepted quietly and not trigger the usage message.

Right now Main registers the levels, loads Menu and runs one frame before reading lines from the console. It then splits each line on spaces and calls a private Run(string[]) only when there is at least one word. The setup and the parsing are both locked inside Main, so a test harness cannot reproduce a fresh start or issue a command the way a player would. I'll move the three startup calls into a public Begin and make Run public, taking the raw line so that callers don't have to split it themselves.

Once Run takes a raw line, the empty-line guard that Main used to do has to live inside it. Otherwise w[0] throws on blank or whitespace-only input. I'll switch on an empty string when there are no words and return true for that case, so Main keeps staying silent on blank lines. A test should check that Begin leaves Menu loaded and that Play-style calls to Run return true for valid commands.